Four board bugs need fixing. When a level has tile layers but no tile goal, a matched tile is not cleared: it stays on the board or leaves something behind. If a line clears while a tool is still erasing a chip, the chips that fall in can disturb that cell, so the board ends up short of a full set of chips. Pausing with Space and then going to the main menu leaves the game frozen in the next scene. After a stage is won, the stage clock can start running again. Each case should behave cleanly and be covered by tests.

In BoardLogic, a tile under a matched chip is only handled when a tile goal is open. In that case it is moved to the effects layer and flown to the goal. With no goal, nothing happens to it. I'll add the missing branch so the tile calls EraseTile on its TileAnim and fades out where it is. TileAnim sets enabled = true when it starts its auto animation, which probably interferes with that fade, so I'll remove it; I still need to check that nothing else relies on it. The test plays a board covered in tiles with only goal "0" open, swaps and settles. It then checks that the Tiles count is under 36 and that no child of Effects has "Tile" in its name, because a tile parked there would mean it took the goal path by mistake.

For the tool overlap, the existing test clicks Button2-2. I'll change it to Button0-0 and swap at once, so the refill for the line falls while (0,0) is still being erased. The board must come back to 36 chips, and the erase report for (0.0, 0.0) must still appear. Whatever keeps falling chips out of the erased cell sits in code I still need to look at. I'll fix the seed at 1 so the swap and the tool unlock behave the same on every run.

When the player presses Escape from a paused game and clicks MainMenu, Time.timeScale stays at 0 in the main menu. Until now the test hid this by pressing Space to unpause first. I'll take that step out and assert that timeScale is 1. The fix is to set it back in MenuControl before the scene changes. The stage-clock bug is fixed with a stageCompleted guard in ResumeAllTimer, which StageTests covers with a tutorial pop-up that is still open when the goals are met.